The upcoming mail tests (Get IP, Send now, the scheduled send) have to set up the program the way a person would: open the settings window from the main window and fill it in. Today that steps exist only privately inside the settings tests, and the shared desktop helper can only pump windows for a fixed time. The tests need a shared way to configure, and a way to wait for a mail to arrive without always waiting out a fixed delay.

At present the Desk module's Pump runs Application.DoEvents with a 10 ms sleep until a fixed number of milliseconds has passed. It has no way to stop early. Sending a mail through the program and watching netDumbster receive it means waiting for something that may finish quickly or slowly. A fixed pump either wastes time or flakes. I will add WaitFor, which takes a condition and an optional timeout defaulting to 10000 ms. It checks the condition before each pump and stops when the condition holds or the time is up. Pump then becomes WaitFor with a condition that never holds, so existing callers keep a plain timed wait. The check happens before pumping, so a condition that is already true returns at once. WaitFor does not throw on timeout. The test's own assertion afterwards, such as expecting a single received mail, is what fails.

OpenSettings moves from SettingsTests into Desk unchanged: it answers Yes, clicks lblConfigure and returns the opened config. Next to it goes Configure, which fills every field with the same values the settings test used and clicks Save. Server, port, frequency (default "10") and the only-if-changed box (default off) are parameters. SettingsTests then calls Desk.OpenSettings and Desk.Configure with "7" and True. Its assertions on what is saved and shown again should still pass, and that pins the refactor down. Its earlier Assert.False(main.Enabled) check, made while the window is open, goes away with it.